The ribbon-building loop in the add-in's startup code uses opaque local names, item2 for the current JSON button entry and item3 for the ribbon item returned when a button is added to the panel. Anyone reading or changing the split-button and stacked-button logic has to work out what these hold each time, which makes an already dense loop harder to follow and easy to get wrong. The locals should have names that say what they are. Ribbon behaviour must not change: the same buttons, split groups, stacks and design-mode hiding as today.

The loop walks jarray_pushButton by index and reads Name, AssemblyName, ClassName, ImagePath, IsStack and IsSplit from each entry. When IsSplit is "true", it opens a split button. An inner loop then advances i and keeps re-reading the same fields, apart from IsStack, from each following entry while they are also split. Further down, the result of ribonPanel.AddItem(rabPButtonData) is kept so that a button named "变更模式" can set IsDesignMode and hide itself. The current entry is called item2 and the added ribbon item is item3. The numbers carry no meaning and suggest a relationship between the two that does not exist.

I'm renaming item2 to button, since it is one button definition from the JSON array, and item3 to ribbonItem, since that is what AddItem returns. The rename has to cover every use. That includes the reassignment inside the inner for loop, where the outer variable is deliberately reused as i advances. If I missed one there, the code would either not compile or would read a stale entry. Both new names must also avoid clashing with other locals in scope. pushBtn, sBtn and rabPButtonData differ, but I still need to check the rest of the method for an existing button or ribbonItem.

I'm deliberately not touching anything else. I'm leaving ribonPanel's spelling, the string comparisons on "true", and the inner loop's structure as they are, so the change stays a pure rename. No other file references these locals, so nothing else needs updating. A behavioural test would compare the resulting ribbon from a sample JSON config before and after: the same button order, the same split groupings, the same stacked pairs, and the "变更模式" item still hidden with IsDesignMode set. In practice, a clean build plus loading the add-in once is the meaningful check.